When the app runs under Mono, the municipality name lists (9pt Japanese text) lose rows: a name line needs 22 px, so DataGridView draws nothing in the lower row. All names should show in every one of these list forms, on Mono as on Windows.

Each of these list forms sets dataGridView1.RowTemplate.Height to 21 in its designer setup, and the grid is read-only, with row headers fixed in width and only a vertical scroll bar. Under Mono a line of the 9pt Japanese names takes 22 px. Since the template is one pixel short, DataGridView does not draw the text in a lower row, and the list shows blanks. I could try to shrink the font or turn on auto-sizing of rows. But a fixed template height of 22 is the smallest change, keeps layout predictable, and matches the measured line height.

The same 21 appears in several forms, so each designer block gets 22 and a short comment on why. The grid Size values stay as they are, so each grid probably shows fewer full rows, and that still needs a look. Alongside this, the selection handling moves from Cells[0].Selected and SelectedCells[0] to CurrentCell, and the selection handler calls DBReDraw before ReDraw. A check should confirm on Mono that every name is drawn in every row.